When the background query or print job behind a list form fails, the completion handler ignores the failure. It goes on binding the grid or printing the report, and the progress message window can stay open. The user should instead see the error message, with the waiting window closed and no stale grid or report.

Today MyWork_RunWorkerCompleted binds Mytable to MainList and calls ShowSum on "StillAmt". MyPrintWork_RunWorkerCompleted closes FrmMessage and calls BaseOp.PrintReport. Neither looks at e.Error. If DoWork throws, the BackgroundWorker records the exception in e.Error and still raises completion. The handler then binds whatever Mytable holds and prints with PrintSet, which may be unset or only half built. A second exception here could leave the wait form open.

I'm putting an early guard at the top of both handlers. It closes FrmMessage when it is non-null, reports e.Error.Message through BaseOp.Msg, and returns. I could wrap DoWork in try/catch instead, but checking e.Error is the standard pattern, and it runs on the UI thread, where closing the form and showing the message belong. Other forms get the same guard so they behave alike. A test should throw inside DoWork and check that the message appears, the wait form closes, and the grid is not rebound and nothing prints.